The menus in the offline dataset master menu container pass an empty user-level parameter path to their user-level rules, so they are never gated against the real local user level. They should check against "Parameters.LocalUserLevel", defined once and shared by all menu containers.

Today DatasetMasterOfflineMenuContainer declares its own static readonly _String_Parameters_LocalUserLevel with no initializer. The comment says every UserLevelValidityAttribute in the class gets it as its second argument. Nothing I can find assigns it, so it stays null and every menu's user-level rule points at no parameter. The online master and session containers have the same unassigned field. Another class holds the only initialised copy, "Parameters.LocalUserLevel". I could add an initializer here, but that would copy the path string into every partial class, and the copies could drift apart.

I'd rather remove the per-class declaration, so the name resolves to one shared definition that every container inherits or sees. I still need to confirm where that definition lives. These classes are partial, so a leftover declaration in another part would clash or shadow it. I'll give the other containers the same treatment and drop the DTM_HelperFunctions using, which looks unused. A test should check that each menu's UserLevelValidityAttribute gets "Parameters.LocalUserLevel", not null, and that each menu keeps its threshold, for example 1 on the advanced settings menu.